The database-type setup in the extractor converts a plain enum choice into int and back to TDBType, which makes a simple MSSQL-or-Oracle decision hard to read. Simplify it so the intent is obvious while fDBType gets exactly the same value as before.

Right now fDBType is set by reading the NBOMXDBType option with "MSSQL" as its default. If the value equals "MSSQL", the conditional yields (int)TDBType.dtMSSQL; otherwise it yields (int)TDBType.dtOracle. The whole expression is then cast back to TDBType. The round trip through int adds nothing. Both branches are already members of the same enum, so the conditional can return TDBType directly and no cast is needed. The comparison with "MSSQL" and the default stay exactly as they are, so any option value other than "MSSQL" still picks Oracle. That includes case variants such as "mssql".

Nothing downstream changes. fDBNull, fDBNullVal and fDBSchema still branch on fDBType == TDBType.dtMSSQL. Other files are getting the same kind of cleanup: redundant temporaries and casts are being dropped. This is a pure readability change. A test would set NBOMXDBType to "MSSQL", then to something else, then leave it unset. It should check that fDBType and the derived strings ("ISNULL"/"NVL", "''"/"chr(0)", "DBO."/"") are the same as before.